The end-of-season code in frmOffice reads the schedule with `ScheduleList.Item(i)` in some places. Elsewhere, lookups by day use the default indexer, `ScheduleList(i)`. This mix makes the scan over days 1–365 and the deciding-game lookup harder to read and keep in line with the rest of the form. Each schedule day should be accessed one consistent way, with the behaviour left as it is.

Right now the day scan loops i from 1 to 365 and j from 1 to `ScheduleList.Item(i).Count`. Whenever the loaded team is Home or Visitor in a game, it sets StartWin to i, so StartWin ends as the team's last day with a game. Later, another StartWin is used to compare HomeScore and VisitorScore of `ScheduleList.Item(StartWin).Item(1)` and pick Team1. All of these go through the explicit `.Item` accessor on ScheduleList. I want them to use the default indexer, `ScheduleList(i)`, so the day lookup reads the same way here as in other code. The inner `.Item(j)` and `.Item(1)` calls on each day's game list stay as they are.

This is only about syntax. It holds only if `Item` is the default property of whatever type ScheduleList is, which I still need to confirm; otherwise `ScheduleList(i)` would not compile or would resolve to something else. The loop bounds, the conditions and the Team1 choice stay the same. A StartWin of 0 for a team that never plays behaves exactly as before. A test should confirm that StartWin and Team1 match what they were for a known schedule.